In the counting tool, three things need fixing. The action buttons do not reflect whether opening the scale port succeeded. Starting a count does not capture the per-piece weight from the current reading and reference amount. The COM-port lookup leaves WMI search objects undisposed. The buttons should track connection state, counting should start from a correct unit weight, and port enumeration should release its resources.

After `scale.open(ComPortText)` returns, the code clears the busy state and logs success or failure, but it never updates the buttons. Controls can stay usable after a failed open, or stay off after a good one. The simplest fix is to call `enableButtons(ret >= 0)` right after `setBusy(false, null)`, so both outcomes are covered in one place and no other branch needs it.

In the toggle handler, `countingActive` flips once the checks pass, but `unitWeight` is not taken from the current reading at that moment. I'll set `unitWeight = wert / ReferenceAmount` only when going from inactive to active, so stopping keeps the last value. I still need to check that the earlier checks rule out a zero `ReferenceAmount`.

In port enumeration, the `ManagementObjectSearcher` and the collection from `Get()` are both disposable and are never disposed. Wrapping each in `using` fixes that without changing the loop body.

A test should check three things: the buttons match the open result, the unit weight equals the reading divided by the reference amount when counting starts, and the unit weight is unchanged when counting stops.